The three token-populating entry points on ButtonTemplate are named Populate, PopulateTokens and PopulateTokens2. These names say nothing about which palette each one loads, Ceramic, DesignTokens or Porcelain. Callers in the app, the main window's segment switcher and the token tests have to remember the mapping. Each entry point should carry the name of its palette so call sites read correctly. The doc comments that point to these methods should match.

Today ButtonTemplate exposes Populate for Ceramic.Tokens, PopulateTokens for DesignTokens.Tokens and PopulateTokens2 for Porcelain.Tokens. The numeric suffix and the bare name are arbitrary. In this file, the summaries on XamlClosure_2, TokenFactories and DeferredBuilders name those methods in parentheses, so a reader has to cross-reference to learn which closure class backs which palette. I am renaming the methods to PopulateCeramicTokens, PopulateDesignTokens and PopulatePorcelainTokens. These match the resource URIs they already load. I am not adding wrappers or keeping the old names as aliases, because the callers are few and all in-project.

While I am in those methods, I am also tidying the parameter names (sp, param, obj) to serviceProvider and resources where that reads better. This does not change behaviour. Here I only need the three doc comments to name the new methods. The closure class names themselves stay as they are, since renaming them touches more than this concern.

Beyond that, App's startup call, the MainWindow segment handler and the palette switch in TokenTests must switch to the new names. Anything else that references the old names needs a search. The existing test, which picks a populate delegate per palette and runs it on a fresh ResourceDictionary, should keep passing unchanged in substance. It is a good place to confirm that each palette name still maps to its own method.